The real estate listing form cannot be built or opened against the current project. Its toolbar shortcuts refer to a shortcut type the toolbar no longer accepts. Its message boxes are not resolved the way the other trade forms resolve them. Its type combo reads each item's value from "Mat_ID", which the items bound to it probably do not carry, so selection and the change handler get no usable value. The form should compile, show its toolbar with the same shortcuts (F2, Delete, F5, Ctrl+P), and let users pick a type. This matters because estates are listed and added from this form.

The form fills its toolbar through ucToolbarProperty.Init with Add, Edit, Delete, Refresh, Print, Sms and SmsGroup buttons. Five of them set Shortcut from a `_Shortcut` enum (none, F2, Delete, F5, CtrlP). The toolbar now expects `Shortcuts`, so I keep every key exactly as it is and only change the type name. Sms and SmsGroup have no shortcut and stay that way. The message forms are used by their short name in this file, so I add a using alias for ALSARIA.Controls.MessageForms. That way those calls resolve to the controls namespace without rewriting each call, and without pulling in another namespace that might make names ambiguous.

In the designer part, cmbJensiatType sets ValueMember to "Mat_ID". The rows bound to that combo are probably keyed by "ID", like the domain rows that other combos here use. If so, a member name that does not exist breaks binding or leaves SelectedValue as the whole item, and cmbType_SelectedIndexChanged, which is wired to SelectedValueChanged, then reads nonsense. I change the member to "ID" rather than changing the data source to expose Mat_ID. Mat_ID is the estate's matter link, set when the estate is saved, and is not a property of the type lists. I still need to check what the combo's DataSource returns, because DisplayMember must match the same shape.

Other forms in the project probably still use the old shortcut name and need the same rename. A test should open the estate add dialog and the list from the real estate menu. It should set the type and status combos by value, save, and confirm that the estate appears in the list, with no error message boxes shown during the run.